Each test class in the test project carries its own copy of the same plumbing. That plumbing opens the example project, calls private event handlers and methods, reads private fields, and drives modal dialogs. The copies have already drifted apart. Some suppress read-error dialogs and some do not. Some look up base-class fields and some fall back to properties. The chart tests have their own sample-opening and reflection code. They should use the project's common test helpers instead, so that every suite opens files and pokes at forms the same way. The tests must still check exactly what they check today.

The chart tests define a reflection binding-flags constant, two `OpenSample` overloads and an inline `GetMethod(...).Invoke` for each private call. `OpenSample` copies `samples/example.cbz` into a uniquely named temp `.cbz` and builds a `FormGeneral` with `SuppressReadErrorDialogs` set. It reads the file and then calls `LoadValuesToForm`. `ViewChart` invokes `viewChartToolStripMenuItem_Click` with a null sender and `EventArgs.Empty`. The date test invokes `ChangeSectionDate` the same way. The hydraulics-panel test pulls `hydraulicsPanel` out with `GetField`. The save test reads the project back by hand with a second `FormGeneral`.

The hydraulics, scour and general-form suites are moving onto one shared static helper, `App`. It offers `Read`, `Sample`, `Call`, `Click`, `Get<T>` and `WithDialog`. Those other classes lose their private copies, so the chart suite should lose its copies too. Otherwise there are four ways to open the sample, and a fix to one does not reach the others. The helper needs to cover what this class does. That means opening a fresh copy of the sample with its values loaded, returning a temp copy's path when a test needs to write, reading a file without loading it into the form, and the click, call and get operations.

I map the calls one to one. The plain `OpenSample()` uses become `App.OpenSample(false)`. The flag probably means "don't show the form", because the general-form suite's old `Open` called `Show()` and this suite never did. I need to confirm in the helper that the flag means that. The save test needs the path so it can set `FormGeneral.BreaseFile` and call `WriteCbzFile`. It therefore becomes `App.SampleCopy()` followed by `App.Open(file, false)`. The reopen becomes `App.Read(file)`. `ViewChart` keeps its `Application.DoEvents()` and `form.Chart` return, and only its invoke changes to `App.Click`. `ChangeSectionDate` goes through `App.Call` with the section and the date string as parameters.

The helper has to be at least as capable as each copy it replaces. The hydraulics version of `Get` walked base types for private fields and then tried properties. The scour version tried a field and then a property. The chart lookup of `hydraulicsPanel` is a field declared on `FormGeneral` itself, so any of these works for it. The shared `Get` should still keep the base-type walk and the property fallback.

I also want to check that the shared open routines still copy to a temp file rather than reading the shipped sample in place. The save test writes over its file, and a shared sample must never be overwritten. I also want to confirm that `App.Read` and `App.Open` keep `SuppressReadErrorDialogs` set as the chart suite's old code did. A read error on the reopen must not hang the run on a message box. Once nothing in this file refers to `Path`, `File` or `BindingFlags`, `System.IO` and `System.Reflection` can go.

No new behaviour is under test. The existing chart tests are the check. They should pass unchanged: section names match the dates, the view menus alter the drawing, the cycle fades through the sections and stops at the last, the saved chart round-trips its colour and window, a date change and an import reach the series, and the case chart draws its water on the hydraulics panel. If any assertion shifts, it points to a difference between the helper and the removed code, such as a missing `LoadValuesToForm` or a form that is shown when it used to stay hidden.